In TouchManager, two methods each build a Vector3 by taking a world position and scaling x and y by 100. That vector is the screen/UI position passed to PlayUIScript, but the local holding it is called `tempVec`, which says nothing about what it is. One method is the prop-restore path (RestoreKindTouchProp). The other is the one that shows the prop icon. A reader has to trace each vector into the PlayUIScript call to learn it is a UI-space position. The local should be renamed so the name tells what it is, with no change in behaviour.

RestoreKindTouchProp calls GetTouchInputWorldPosition. It then makes a Vector3 whose x and y are the world coordinates times 100, with no z given. The hammer, brush and lock-line prop types are each checked with IsUsedKindProp. For each one in use, the code undoes the prop count with UseOrCancleBeforePropNum(..., false) and passes the same vector to PlayUIScript.Instance.TipPropRestore. Further down, the method that activates grayObject builds a similar vector from bubblePos, this time with an explicit z of 0, and passes it to ShowPropIconUI. Both vectors are named `tempVec`.

The problem is readability only. `tempVec` hides the fact that this is the world position converted into the UI coordinate scale, and that the UI methods expect a position in that space. I am renaming it to `uiPos` in both places. That names the role of the value at the point where it is created and at every use.

I considered pulling the times-100 conversion into a shared helper, since it appears twice. I'm not doing that here. The two constructions differ only in form: one leaves z at its default of 0 and the other sets z to 0. A helper could serve both without a choice or an extra parameter, since each gives z of 0. That goes beyond a pure rename, and the risk is not worth it in this pass. I also considered renaming in only one method. That would leave the same confusing name in the other one, so I am changing both.

No other code should need to change, because `tempVec` is local to each method. I still need to check that no other `tempVec` declaration in either method clashes with the new name. The rename must leave behaviour exactly the same. Nothing here has its own test, but any existing check on prop restore still has to pass unchanged. That means TipPropRestore still receiving the scaled touch position for each active prop type, and ShowPropIconUI still receiving the scaled bubble position with z at 0.